When a component system reports no versions for an entry that still has a current state and version information, the code builds a one-element "deleted" version list awkwardly. Build that single fallback entry directly, with no change to what callers receive.

Here `csf.ComponentSystem?.GetVersions` returns null. Either there is no component system, or it knows nothing about the entry. If `current` is set and `csf.VersionInformation` exists, the code makes a synthetic version: the known version date, type `EntryVersionType.File`, state `EntryState.Deleted`, everything else null or None. Today it does this by allocating a one-element array and calling `ToImmutableArray()` on it. That costs an extra array and a LINQ-style conversion to get a single item. I'll use `ImmutableArray.Create` with the single element instead. It gives the same `ImmutableArray<EntryVersionInformation>` with identical contents and no intermediate array.

Nothing else changes. The guard conditions stay the same, the arguments to `EntryVersionInformation` stay the same, and `MergeVersions(current, a)` still gets the same value. The null path, where `a` stays null, is untouched. A test should pin down that with no component versions and a current entry, the merged result still holds one deleted version carrying `csf.VersionInformation.Version`.